The code calls `.gameObject` on references that are already GameObjects: `fantasyVillage` in the game GUI, and the results of `GameObject.Find` in the coloring setup. The hop does nothing and suggests the wrong type. I want it dropped wherever it appears, with behaviour unchanged, so the code says what it means.

In this file the village is turned on and off in three places: when game music starts, when switching to coloring mode, and in SwitchToVillageMode. Each does `fantasyVillage.gameObject.SetActive`. When the field is a GameObject, `.gameObject` just returns the same object, so the call is a pointless self-reference. It probably compiles only because GameObject exposes that property. The same pattern shows up in the coloring setup around `GameObject.Find`.

I could change the field to a Transform or component to make the hop meaningful. But the intent is plainly to toggle the whole village object, so removing `.gameObject` is the honest fix. I should check that `fantasyVillage` is really declared as a GameObject. If it is a component, `SetActive` would not exist on it, and the inspector assignment would need a look.

Behaviour should not change. A quick check is enough: switching between village and coloring still hides and shows the village and swaps the two cameras. Elsewhere, the Draw, Fill, Cube and Brush-3 lookups still resolve.